The relative quantification code uses local variable names that don't match what they hold. In the sample-preparation method, the list of analysis samples is named `wdResults`, and the grouping loop variables are named `wellResult` and `detectorResult` even though they are groups by sample ID and by assay. In the SD/RQ code, names like `hkgRqValue` and `wellCounts` are also misleading. This makes the algorithm hard to follow and review. The names should say what each value actually is, with no change in behaviour.

In `PrepareAnaysisSamples`, the method builds a list of `RelativeAnaysisSample` objects. The reference sample gets the flag true. Every sample ID from `ctwcResults` gets the flag false, with one `RelativeAssayData` per assay. Yet the list is called `wdResults`. The outer loop variable `wellResult` is really a grouping by `Well.SampleId`, and the inner `detectorResult` is a grouping by `Assay`. A reader sees "well" and "detector" and assumes a per-well or per-detector structure that does not exist. I'll rename these to `samples`, `sampleGroup` and `assayGroup`.

The companion SD code has the same problem. `hkgRqValue` is the SD result of the comparison (reference) sample, not a housekeeping-gene RQ. `goiRqValue` is the current sample's SD result. `wellCounts` holds counts interleaved with Ct or concentration values. I'll rename these to `cmpSdValue`, `sampleSdValue` and `data` so both files read consistently.

A broader restructuring is possible, for example extracting a shared helper for the grouping loops. I won't do it, because the goal is readability with identical output. The grouping keys, the reference flag, the array conversions and the order of values fed to `CalcSdAlg` all stay exactly as they are, and so does passing only the first element of the comparison SD to `CalcRqAlg`. Because these are purely local renames, nothing outside the methods needs to change. Existing tests should still pass unchanged. Ideally one test pins down that the sample list and the RQ results are the same for a fixed input.